Several component defaults are hard-coded as raw state strings such as "notpair" and "enable", even though matching STATE_ constants exist. If a constant's value changes, these defaults quietly stop matching and fall back to the default colour. The defaults should track the constants.

In PuffStatus, StateProperty uses the literal "notpair" as its default value. The class already declares STATE_NOT_PAIR with that same value. Today the two agree, but nothing ties them together. If someone renames or changes the constant, the default state becomes a string outside the STATE_ set. The summary says such a value falls back to ColorState.DefaultColor and the plain circle branch when drawn, so the control would silently render wrong instead of failing. Two sibling components do the same thing with their private state field set to "enable", and those get the same treatment.

The fix is to reference STATE_NOT_PAIR directly in the BindableProperty.Create call. The default is still a string, the binding is still two-way, and behaviour is unchanged today. Static initialisation order probably isn't an issue, because a const is a compile-time value. A test should check that StateProperty.DefaultValue equals STATE_NOT_PAIR.